The code that loads and saves the export-as-fixed-format preferences (open after export, ISO 19005-1, bitmap missing fonts, keep IRM) works, but it is hard to read. Conditions are wrapped in doubled parentheses, casts are over-parenthesised, some closing braces share a line with the next statement, and there are assignments that have no effect. I want this load and persist code tidied so it reads like ordinary hand-written C#, and I want nothing else to change. Values read from and written to the registry must stay exactly as they are today.

Today the load path opens the export-as-fixed-format key under the current user with write access. It then opens the General, PDF and XPS subkeys in turn. For each value it casts what the subkey returns to string, hands it to bool.TryParse, and copies the parsed result into the matching field only when parsing succeeds. Persist creates the key tree if m_reg is null, then reopens it. For each subkey it opens the subkey with write access, creates it if that fails, writes the boolean fields with SetValue, and closes it. The logic is sound. The trouble is how it is written. Every null check reads as if ((x != null)) or if ((x == null)). Each cast is written as ((string)(subkey.GetValue(...))). In three places the closing brace of an if block sits on the same line as subkey.Close(), which makes it look as though Close belongs inside the if.

There is also some dead code in the PDF block, where bTmp is set to false before each TryParse. TryParse takes bTmp as an out parameter, so it always assigns it, and it assigns false when parsing fails. The reset cannot change anything, and the General and XPS blocks already do without it. Removing it makes the three blocks look the same, which is what a reader expects.

I am keeping this to a mechanical tidy-up. I am not restructuring it, for example by pulling out a helper that reads one boolean from a subkey or by wrapping the subkeys in using blocks. Those might be worth doing, but they change control flow and disposal timing. They would also turn a change that is easy to check by eye into one that needs real review. So I drop the redundant parentheses around conditions and casts, remove the pointless bTmp resets, and give each subkey.Close() its own line, one level in from the enclosing block. Calls, arguments, field assignments and the order of operations all stay the same.

Edge cases are where a "harmless" edit can slip. A missing value gives null from GetValue. The string cast of null is null, TryParse returns false, and the field keeps its current value. That holds whether or not bTmp was reset first. A missing subkey is still skipped by the null check. If a value of some other registry type were stored, the string cast would still throw exactly as it does now, because I am not touching the cast itself, only the brackets around it. Close still runs on the same path as before: inside the null-checked block and after the conditional assignment, not inside the if. I check this carefully, because moving the brace is the one edit that could change meaning if I got the nesting wrong.

No other file needs to change. Callers see the same public Persist signature and the same virtual method, and the loading method's signature is also left alone. The field and key-name members it uses are not affected.

A test should pin down the behaviour this tidy-up must keep. Set each of the four flags, call Persist, then load into a fresh instance and check that every flag round-trips. A second case should delete one subkey or value before loading and confirm the corresponding field keeps its default. A third should store a non-boolean string and confirm it is ignored rather than setting the field to false. Running these before and after the edit would show the tidy-up is behaviour-neutral.